The records that report a purchase to the server are still built from the old store's item type. The game now buys through Unity IAP, so these records must be built from that manager's store item. Otherwise the new purchase flow cannot report its purchases.

Both factory methods in PurchaseDataModel take a bare `Item`. That name resolves through this file's imports, probably to the item of the store layer being replaced. CreateFromItem forwards `item.TransactionId`. The doc says Name and Sku take the item Id, with a single unit under "default". The new item in Assets.Code.Managers.InAppPurchase.Models has Id and TransactionId, so the bodies need no edits.

I could add a using for the new models namespace. But if another `Item` is still in scope here, the bare name becomes ambiguous. So I qualify the parameter type as `Managers.InAppPurchase.Models.Item`, which resolves from inside Assets.Code.Model. The shop content model uses an alias instead; either works, but qualifying keeps this file's imports unchanged. An item that was never bought may carry a null transaction id, and CreateFromItem passes that through as before.

Callers still passing the old item type need a look. A test should check that Name and Sku equal Id, the count is one, the category is "default", and the transaction id is kept.